When callers read or write device parameters without naming a function, the values go to the general Magazzino group. The warehouse article-search settings are kept under their own function, though. Settings chosen on the Impostazioni screen should drive the article search directly, as in the description-mode "Contiene..." flow.

Right now Get_DeviceParameter falls back to EnDeviceParameterFuncion.Magazzino when no function is passed. The in-memory lookup needs an entry that matches both the function name and the parameter name, and returns null when nothing matches. So a call that leaves out the function looks under Magazzino. The article-search page's LeggiImpostazioni passes MagazzinoImpostazioniRicercaArticolo explicitly. A default-function write through Set_DeviceParameter would therefore probably land under Magazzino, where those reads never look. I'm changing both defaults to MagazzinoImpostazioniRicercaArticolo together. Changing them separately would reopen the same mismatch. I'll also update the doc comment.

The catch is that any remaining call that relies on the default and really means the plain Magazzino group will now silently read or write the search-settings group. I still need to check those call sites and pass Magazzino explicitly where it's needed. A test should go through the Impostazioni screen and set "Da ricerca descrizione articolo" and "Contiene...". It should then start the session and confirm that searching "acciaio" finds FUN-3001 on the description tab.